At the moment there is no way to get a formula-specific cache from the global formula cache. Any code that works on a single formula has to carry the whole global cache, with every ingredient and every customer and site overlay for all of them. What is wanted is a reduced cache for one formula. It should hold only the ingredients that the formula actually uses, either directly or through its product materials, together with their overlays. The site hierarchy and the per-customer overlay site should stay the same as in the global cache. This keeps per-formula work small and contained.

RecipeSharedDomainPostProcessingHelper already has static helpers that post-process recipes, such as gathering sub-recipes. Nothing in it narrows a FormulaCache down. A FormulaCache holds IngredientsById, a CustomerOverlayByCustomerId map of per-ingredient dictionaries, a SiteOverlayBySiteId map of the same shape, a SiteHierarchyHelper and SiteIdForOverlayValuesByCustomerId. I want a helper that takes the formula, the set of material typed ids, the global cache and an ICanGetFormulaByTypedId. ICanGetFormulaByTypedId lives in Bestmix.Domain.DomainInterfaces, so that using directive has to be added.

The relevant ingredient ids come from three places. The first is the typed ids that are ingredients. The second is the formula's own composition. The third is the composition of every typed id that is a product, resolved through GetFormula. I gather them into one HashSet and then filter with Contains. Each overlay map keeps all of its outer keys, customer or site, but each inner dictionary is filtered down to the relevant ingredients. That way a lookup by customer or site id never misses a key, even when the inner dictionary ends up empty. The site hierarchy helper and the overlay-site-per-customer map don't depend on which ingredients are present, so I pass them through by reference instead of copying them. I expect GetFormula to resolve every product id it is given. If it returns null, this helper will throw, and the callers should probably be checked for that.

A test should build a global cache with extra ingredients and overlays. It should then check that the result has exactly the ingredients from the typed ids, from the formula's own composition and from the product compositions, nothing more. It should also check that the overlay maps keep every customer and site key while their inner entries are trimmed, and that SiteHierarchyHelper and SiteIdForOverlayValuesByCustomerId are the same instances as in the global cache.